Batch card authorization reports success even when it fails. When some target devices are offline, or a device rejects the authorization, the caller still gets OK, so the UI and logs claim cards were authorized when they were not. Cards that a device rejects are also saved to the database as authorized. For the S7 device type, cards that fail on the device are likewise recorded as authorized. The caller should receive a failure code whenever any device is unreachable or returns an error. Only cards that actually reached the device should be stored as authorized.

The multi-device authorization routine loops over the IPs in `authorizeDic` with `CommFunction.AsynForeachList`. When the loop finishes, it always calls `resultAction.Invoke(YKTResultCode.OK)`. Every failure branch (the device is missing or disconnected, `resultCode9` is not OK, `resultCode8` is not OK, `resultCode2` is not OK) just calls `nextAction` and moves on. So the failure is lost, and the aggregate result cannot be anything but OK.

There is a second problem in the success path of `Msg0xBL804060HandlerV3`. The code builds `tmpInsertList` by removing entries found in `allErrorList`. But `allErrorList` is created as a new empty list just before the call and is never filled. The filter therefore removes nothing, and every card, including the ones the device rejected, goes to the insert list. The callback already passes the real failures as `allError`. Those are `AuthorizeCardInfo` objects, not `CardAuthorize`, so the lookup has to use that type. I match on `CardNo` as before, and the empty local list can go away.

For the overall result, I keep one result variable in the enclosing scope. It starts at OK, and each failure branch sets it to the relevant code before calling `nextAction`: `DeviceOffline` when the handler is null or not connected, and the device's own code in the other cases. The completion callback then reports that variable. I could instead collect a list of per-IP results. But the callback signature takes a single `YKTResultCode`, and callers probably only care whether everything succeeded. So reporting a non-OK code is enough.

One edge case matters here: if several devices fail, the last failure wins. A later successful IP must not reset the value to OK, and since I only assign on failure, it does not. I assume `AsynForeachList` runs its items one after another, so the shared variable has no concurrent writers. That assumption still needs a look.

The S7 routine has a similar bug. Its `resultList` is declared inside the per-card lambda, so each iteration gets a fresh list and whatever the switch adds to it is thrown away. I move the declaration outside the loop so it collects results across all cards. Then, in the later loop that calls `CardAuthorize.AddCardAuthorize`, I skip any authorization that is in `resultList`, which probably holds the cards the device did not accept. `Contains` relies on equality for `CardAuthorize`. If that type does not override `Equals`, the check depends on the same object references being added to `resultList`, so I need to confirm what the switch branches actually add. I also notice `cardType` is read from `cardAuthorizeList[0]` rather than the current item. I leave that as is.

Tests should pin down the following:
- With one device offline, the result code is `DeviceOffline`, not OK.
- With a device that rejects some cards, only the non-rejected cards are inserted, and the result is OK if everything else succeeds.
- With a device that returns an error code, that code reaches `resultAction`.
- For S7, cards that end up in `resultList` are not written via `AddCardAuthorize`, and the others still are.